The endpoint members on ApiEndpoints have meaningless names such as dsxQy5NmlQ, pZuQQTnfFM and jZU4MxrWE. A reader cannot tell which server address the password change, account deletion or logout calls post to without tracing each member back to where it is defined. The same problem runs through the other REST call classes. These members need names that say what each endpoint is for, so the calls read plainly and are easier to review and maintain. Request behaviour must not change.

Each method in this class builds a FormUrlEncodedContent and passes a PostAsync lambda to HttpClientProvider.RetryAsync with a count of 4. The only problem is the target: members like ApiEndpoints.dsxQy5NmlQ give no hint of the endpoint behind them. From the form fields and the methods around them, the three calls here are a password change, an account deletion that sends current_password, and a logout that sends the access token. I plan to name the members ChangePassword, DeleteAccount and Logout.

I could leave the names alone and add comments at each call site. That only fixes one reader at a time, and each new caller still has to guess. Renaming the member on ApiEndpoints fixes it everywhere at once. I am keeping the values the same, so every request still goes to the same address. The other call classes get the same treatment: CashFreeRequestUrl, DeleteHistory, DeleteVideoById, SearchVideos, HistoryVideosUrl, LikedVideos and the rest. The member declarations on ApiEndpoints have to be renamed in the same step, or nothing will compile. I still need to check whether anything else refers to the old names, such as reflection or serialized settings.

This is a pure rename, so the build is the main check. A useful test would assert that each renamed member still returns the same URL string as before, and that each method still posts to it through RetryAsync with a count of 4 and the same form fields.